The daily sign-in reconciliation total for a transaction cycle is wrong. A settlement made during the cycle has its cycle number in turnhos_code, not in bal_cycleno, so it is left out of the sum. Only cancellations are counted. The daily check should count every settlement and every cancellation in the cycle it was made in, so the totals match the centre's.

GetSignCheckAccountFeeInfo sums tot_cost, own_cost and the other amounts from fin_ipr_siinmaininfo_local. It keeps only rows with balance_state '1' and valid_flag '1', and it matches the cycle with s.bal_cycleno = '{1}'. The settlement row records its cycle in turnhos_code, and bal_cycleno stays empty. A cancellation (召回) row carries the cycle in bal_cycleno. So a settlement made today never matches and drops out of the daily check. I will match on nvl(s.bal_cycleno, s.turnhos_code), which takes bal_cycleno when it is set and falls back to turnhos_code otherwise. I prefer this to an OR across the two columns: a row that has both set counts only once, under bal_cycleno. The operator filter and the ALL/1/2 type filter stay as they are. I will also update the summary comment to say which column holds the cycle for which kind of record.

A test should take the totals for ALL, inpatient and outpatient before the test actions. It should then settle one inpatient, settle a second and cancel that one, and check the new totals against the old. In the test's scenario the ALL and inpatient totals rise by 466 and the outpatient total does not change.